When verifying firmware (for the dongle or the headset) fails with an exception, the updater only pops up the error message and then stalls. The FW.bin file can stay open and the device handle is never released. The state machine also never reaches a failure state, so the UI does not reflect the failure. An exception during verification should be reported and treated as a verification failure, with resources released.

Today, in STATE_VERIFY_DATA and STATE_VERIFYHEADSET_DATA, the FileStream `fin` is declared inside the try block. The catch can't see it, so if anything throws after FW.bin is opened, the stream is left open. That probably blocks a later retry from opening FW.bin with FileMode.Open. The catch also leaves the device handle open, avdonglehandle or avheadsethandle depending on the state. It only calls MessageBox.Show, so the state machine never moves on and the user is left with no outcome.

I'll move the `fin` declaration above the try and initialize it to null, so the catch can close it when it was opened. I'd use try/finally or `using`, but the success path presumably closes the stream and handle itself and continues to other states. A catch-only cleanup is the smallest change that avoids closing things twice on success. After the cleanup and the message, the catch calls DoState with STATE_VERIFY_FAIL or STATE_VERIFYHEADSET_FAIL, matching the existing fail states. Edge cases: the exception can come before the file opens (fin stays null, so it is guarded), and the handle may already be invalid. I still need to check how CloseHandle tolerates that.

A test should force an exception in each state. It should then check that FW.bin can be reopened, that the handle is closed, and that the matching fail state is entered.